The test project repeats the same plumbing in several places. The auction tests carry their own helper that runs SQL through sqlite3, even though the shared web fixture can already do that for the site's database. The auction, messaging and watch/search tests each have their own near-identical "register via the web form and log in" helper. I want a single way to run SQL against a given database file and a single way to get a freshly registered, logged-in visitor, so the tests stay consistent and a change to the registration form is fixed in one place.

Right now AukceData.Sql builds a ProcessStartInfo for sqlite3 and passes the whole SQL text as a command-line argument wrapped in double quotes, then reads standard output. The shared WebFixture already has an instance Sql that starts sqlite3 on the web's App_Data/AukcniSystem.sdf and redirects standard input as well as output, so it hands the statements over that way rather than on the command line. Two mechanisms do the same job, and the auction one also depends on the SQL never containing a double quote that would end the argument early.

The auction tests cannot just use the instance method. The controller-level tests set up their database from DataDirectory (shared with DatabazeTests) and keep it in a static db field, so the static Prihozy helper and the class setup need a call that takes an explicit file path and does not need a fixture instance. So I split WebFixture.Sql: a static Sql(db, prikazy) that does the real work, and the existing instance Sql(prikazy) becomes a one-line forward to it with the web's own database path. Callers of the instance method are unaffected. Then every AukceData.Sql call in this file becomes WebFixture.Sql, AukceData.Aukce and AukceData.Prihoz use it internally, and the public helper goes away together with the System.Diagnostics using, which nothing else here needs.

For registration, the three copies of the form post differ only in name, surname and city (and the auction copy uses a different postal code). I put one Prihlaseny(nick, jmeno, prijmeni, mesto) on WebFixture with defaults matching the messaging tests' values, so ZpravyTests can call web.Prihlaseny(nick) and the watch/search tests pass their explicit values. While I am there, an Admin() visitor logging in with the default admin credentials is a natural companion for other test classes. In the auction tests I keep the local Uzivatel(nick, out id) wrapper because it also looks up the user's id; it just calls web.Prihlaseny(nick, "Jan", "Kupec", "Olomouc") and then queries the id through the static Sql.

One edge to watch: the shared helper posts postal code 60200, while the auction copy posted 77900. None of the auction assertions in this file seem to look at the postal code, but if any page compares addresses this would show up, so it is worth a quick check. Another is output trimming: the old helper trimmed sqlite3's output, and many assertions compare exact strings such as "3" or "ano|1" and feed results to long.Parse. I need to confirm the fixture's method also trims, otherwise a trailing newline breaks them. Multi-statement strings, like the insert followed by SELECT last_insert_rowid(), should behave the same, and arguably better, via standard input.

There is no new behaviour to test; the existing auction, messaging and watch/search tests are the check. They must still pass with identical expectations, in particular the parsed ids, the bid counts, the group_concat ordering in Prihozy, and the "ano|1" buy-now check, which together pin down that the shared Sql returns the same trimmed output and that registrations via Prihlaseny still yield logged-in users.